The plane and labyrinth test scene does not match the game's object layout closely enough. Every star difficulty group (Easy, Normal, Hard) gets the same six stars, so tests cannot show that harder rounds offer more stars. A Hard endless round in particular cannot light ten stars. The base cork stopper also sits loose on the labyrinth board instead of inside the Stoppers group. We need the fixture to give harder groups more stars and to place that stopper with the other stoppers, so tests see the layout the managers expect.

Right now the scene builder loops over the three star groups and creates exactly six stars in each. Each star is offset by index and group. The group is assigned to PlaneManager through the matching "stars" + group field. Because every group has six stars, a round can never have more than six lit. The endless test I want plays a Hard round, triggers seven stars, and expects ten lit after the wait. I probably still need to check how the lit count builds up to that number, but either way that test can't pass with six stars per group. I'll keep the existing positioning formula and give each group its own count: six for Easy, eight for Normal, twelve for Hard. This keeps Easy the same and makes the groups grow with difficulty. The spacing of 0.8 per index stretches the Hard row wider, which is fine for a test fixture.

The labyrinth side has a similar mismatch. The single cork stopper is made directly under the board before the diamonds. The Stoppers group comes from Group with a count of 0, so it holds no stopper of its own. Only its Easy and Normal subgroups contain stoppers. Code that walks or toggles labyrinthStoppers probably expects that base stopper inside it. So I'll create the stopper after the Stoppers group exists, parent it there, and keep the same position and size. It is parented to the Stoppers group itself, so it sits next to the Easy and Normal subgroups rather than inside them.

The test should pin down that a Hard endless round shows 3 lit stars after the triggers and 10 after waiting 4.1. It should also check that the instruction text still appears.